Each time the player shares a new toy or a diary entry, a texture is created to capture the image and is never freed. Repeated sharing keeps piling up texture memory, which matters on mobile devices. Both share paths should release the capture once it is no longer needed.

Both share methods create a Texture2D, fill it with ReadPixels, call Apply, and pass it to CastleTools.SaveTexture, which returns the path handed to NativeShare. After that, nothing uses the texture again. Because Unity objects are not reclaimed by garbage collection, every share leaves a texture behind. The fix is to Destroy the texture right after SaveTexture returns, in both the toy share and the diary share. I am relying on SaveTexture having fully encoded and written the file before it returns. I still need to confirm that it does not keep a reference or finish the write later.

Destroy rather than DestroyImmediate is fine here, since the deferred release to the end of the frame costs nothing. Caching one reusable texture is an alternative, but the sizes depend on shareTex, so freeing a fresh texture each time is simpler. A test should share repeatedly and assert that the count of live Texture2D objects does not grow, while the share file is still produced.